The cache check never looks at the upgrade configuration. A cached copy that lacks it still passes as valid, so upgrade data can be missing after loading from cache. The list of keys the cache is validated against should include the upgrade configuration.

ConfigKeys is the list that CacheProvider checks stored data against. Today it holds WowConfigurationKey twice, one entry straight after the other, and has no UpgradeConfigurationKey. The doc comment even says so. The duplicate does no harm, but it looks like a slip where the upgrade key was meant to go. Because the upgrade key is missing, a cache without upgrade data is accepted. I'll replace the first WowConfigurationKey with UpgradeConfigurationKey, which keeps the list the same length and drops the duplicate. Then I'll cut the comment down so it no longer describes the old quirks.

Adding the key means every existing cache without upgrade data is now treated as invalid. That is the intended effect, but the next start-up will probably trigger a refetch. I should check that the upgrade configuration is actually saved into the cache wherever it is written, or the cache would never pass the check. A test should confirm that a cache missing the upgrade entry is rejected and that one holding every listed key is accepted.